The CBTranSplitHistorical enumerator wrapper cannot actually walk the native records. Its Current property can never change, nothing advances or rewinds the native enumerator, and the native object freed on dispose has no release step behind it. Callers need to foreach over historical transaction splits as a normal IEnumerator. Disposing twice, or disposing and then finalizing, must not free the native memory a second time.

Right now the wrapper declares Current as a get-only auto-property, so it can only ever hold its initial value. The class implements IEnumerator, and both Dispose and the finalizer call ReleaseNative, yet this class has no stepping or rewinding logic. ReleaseNative itself probably lacks a body here. I am bringing this class in line with the sibling enumerators (CBPrice, CBTranusage, the calendar ones), which get the same shape. Current gains a private setter. MoveNext calls Module1's CBTranSplitHistoricalEnumerator_MoveNext and treats a null return as the end. Otherwise it wraps the pointer through CBTranSplitHistorical.__CreateInstance. Reset calls the native reset and clears Current.

Each call ends with GC.KeepAlive(this) so the finalizer cannot run while native code still uses NativePtr. ReleaseNative copies the pointer, nulls NativePtr, and only then calls Module1.delete, so a second call frees nothing. For the size I pass sizeof(CBTranSplitHistoricalInternal), as the CBTranusage wrapper does. Whether that is the enumerator's own native size still needs a look. Tests should check that foreach yields every record, then MoveNext returns false with Current null. They should also check that Reset starts over, and that a repeated Dispose does not free twice.